Our WinForms UI tests drive modal dialogs through small timer-based helpers, and each test file carries its own slightly different copy. The copies disagree on which form they pick up. Worse, some copies do nothing when the test's action on the dialog throws, so the dialog stays open and the test hangs instead of failing. I want one shared way to act on the next dialog a test opens, used by all these tests. It should only pick up a newly shown dialog. If the action fails, the dialog should close, so the test ends with a normal assertion failure.

Right now this file defines a private OnShown<T>. It snapshots Application.OpenForms, then starts an enabled 50 ms Timer. On each tick it looks for the last visible form of type T that was not in the snapshot, disposes the timer and runs the action. Nothing guards the action. If a reflection lookup through Field fails, or the grid is not shaped as expected, the exception leaves the Tick handler while the dialog's modal loop is running. That dialog probably never closes, so the PerformClick that opened it never returns. The other two test files each have their own version. One has no snapshot and takes the last visible T. The other takes the first visible T, posts the action with BeginInvoke and wraps it in a try/catch that logs and closes the form.

I want a single static OnDialog<T> on Rig that combines the useful parts of those copies. It keeps the before-snapshot, because ChooseFile waits for a plain Form while the EventLogBackup dialog is already open. Without the snapshot, the outer dialog could be matched instead of the file picker. It keeps the try/catch, which writes the exception to the console and closes the form. It runs the action directly in the tick, without BeginInvoke. It also returns the Timer, so a caller that may never see its dialog, like the noData case in the preset test, can dispose it.

The timer must be disposed before the action runs. This file nests waits: the EventLogBackup action calls ChooseFile and clicks the report button, and each of those registers its own wait and opens another modal dialog. The outer timer must not fire again during those inner loops. Disposing first also means a failing action runs once, not repeatedly.

With the shared helper in place, the local OnShown copies here and in the live-list test, and the OnDialog copy in the preset test, can all go. Every call site then uses Rig.OnDialog. Rig needs System.Linq and System.Collections.Generic for the snapshot. It has to name System.Windows.Forms.Timer in full, because System.Threading is also imported there. The existing backup, message, report, preset and history tests should behave as before. The case to check is a throwing action: the dialog should close, control should return to the test, and bDone or the captured values should stay unset, so the test's assertion fails rather than the run stalling.